When the store inventory query fails, the Billing component gets no notification. It subscribes to the success event only, so the game never learns the product data didn't arrive and cannot react, for example by logging or retrying. Failed inventory queries should be handled.

Billing subscribes to several OpenIABEventManager events when it starts and unsubscribes in OnDestroy. For inventory it listens only to queryInventorySucceededEvent, which ProductDataReceived handles. A failed query therefore does nothing: no log, no state change. Anything waiting on product data probably stays stuck. The manager already has queryInventoryFailedEvent, so I'll subscribe a new OnQueryInventoryFailed handler to it, next to the success subscription. That matches how the restore failure is already handled with restoreFailedEvent and OnRestoreFailed, and I prefer following that pattern to adding polling or timeouts.

The unsubscribe in OnDestroy has to mirror the subscribe. Otherwise a destroyed Billing keeps a delegate on a static event and gets called after it is gone. I still need to write the handler and check it matches the event's delegate signature, probably an error string. A test should fire the failure event and confirm the handler runs, then confirm it no longer runs after the object is destroyed.